Both plug-ins in this assembly apply every Harmony patch it contains, so each patch ends up installed twice. The race and PlayerController log lines print twice per event, and the gun postfixes run twice. Each plug-in should install only its own patches. Guns must still have zero recoil and camera shake after Awake, Start and every Update, and each race event should log its line exactly once. That keeps the logs readable and the behaviour predictable.

Right now NoGunRecoilPlugin.Awake and FirstREPOPlugin.Patch each call PatchAll on their own Harmony instance. PatchAll applies every class in the calling assembly that carries a HarmonyPatch attribute, and both plug-ins are compiled into one assembly. So NoGunRecoil's instance also installs FirstREPOPlugin's logging patches, and FirstREPOPlugin's instance also installs the three ItemGun postfixes. That is why every prefix and postfix fires twice. I could split the code into two assemblies, or list each patch class explicitly with CreateClassProcessor. Instead I will give the gun patches a HarmonyPatchCategory of "NoGunRecoil". NoGunRecoil then calls PatchCategory for that category on its assembly. FirstREPOPlugin calls PatchAllUncategorized, which picks up everything else without naming each class. The existing Harmony ??= reuse in Patch stays, so calling Patch after Unpatch still reapplies under the same ID.

The main edge case is going forward. Any new gun patch that lacks the category will quietly fall back to FirstREPOPlugin. Any FirstREPOPlugin patch given a category will stop being applied at all. I should also check that the bundled Harmony version supports the category APIs. I also need to check whether Unpatch's behaviour relied on owning the gun patches. A test should pin two things. First, the gun's gunRecoilForce and cameraShakeMultiplier read zero after Awake and Start, and again after values are reset across two frames. Second, each race log line appears exactly once, and so do the PlayerController Start prefix and postfix lines.